The zoom tool in the image editor has no pop-up for picking a zoom level. The existing size combo control only carries pen sizes and always shows its anti-alias and drop shadow check boxes. Users want the same compact box, labelled as a zoom percentage and without the irrelevant check boxes, so that picking or typing a value zooms the editor at once. Opening the pop-up must not change the current zoom.

ZoomControl today fills ToolStripComboBox1 with size values and exposes the box through GetZoomComboBoxes, so callers read it as a pen size. It has no link to an ImageEditor. Rather than writing a second control, I reuse this one through an extra constructor that takes the editor. It chains to the default constructor, sets Label1 to "Zoom (%):", hides CheckBoxAntiAlias and CheckBoxDropShadow, and shrinks ClientSize to just below ToolStrip1 so no empty space remains where the check boxes were. A TextChanged handler on ToolStripComboBox1 then sets editor.Zoom to GetZoomValue() / 100.

The tricky part is ordering. SetZoomValue fires TextChanged, so I store m_Editor only after putting the starting value, Zoom × 100 rounded, into the box. Otherwise the rounding could nudge the editor's zoom just because the pop-up opened. When m_Editor is Nothing the handler returns, so pen-size use is unaffected. I still need to check how GetZoomValue copes with empty or non-numeric text while the user types, and whether Zoom accepts zero. The zoom tool's caller also needs wiring to build the pop-up this way. A test should confirm that opening the pop-up leaves Zoom unchanged, that entering 200 sets Zoom to 2, and that the pen-size constructor never touches an editor.